The workflow parameters dialog records a drop-down parameter's selection by its displayed text rather than by its value, so workflows get the label instead of the real value. The date editor's radio buttons have no fixed IDs, so they cannot be identified reliably. Both should be fixed.

In the parameter editor code, the drop-down case builds tmp4 and sets its SelectedIndex. The getter stored in mWorkflowParametersGetValues[ind] then returns tmp4.SelectedItem.Text as mVal2. Whenever an option's text differs from its value, the workflow receives the display label. The fix is to read SelectedItem.Value and keep the existing null guard, which returns an empty string. ind2 probably already finds the initial selection by value. That still needs a check so that saving and reloading round-trip the same key.

In the date editor, the "Today" and "Selected date and time" radio buttons are created without an ID. Their rendered values therefore depend on auto-generated control IDs. I am giving them stable IDs, rbnToday and rbnSelectedDate. Each parameter's editor sits in its own container, so the repeated IDs should not collide, but that needs a look. The site-level dialog tests parse this dialog's radio buttons and selected options. They should pin down that a chosen option's value reaches the workflow, and that the date choice can be selected by name.